Compiler warnings need cleaning up in the game-state code. In one method, a string of enemy names and levels is built from `GameEnemies` and then never used. Elsewhere, a throwaway `temp` variable adds clutter. Behaviour must stay exactly the same, with only noise removed.

In the first method, there is a loop over `GameEnemies` that joins each `AnimalName` and `AnimalLevel` into `temp_fin` through an intermediate `temp`. As far as I can tell, nothing afterward in that method reads `temp_fin`. The following code checks and sets the "Level" PlayerPrefs key with `string.Empty`, not the built string. So the whole block is dead work and probably produces an unused-value warning. I'll delete it rather than wire it into something, because wiring it up would change behaviour.

The second method does use the joined string, so I keep `temp_fin` and its "name,level|" format. I only fold the concatenation directly into `+=` and drop `temp`. I'm cleaning up similar unused locals and redundant `ToString()` calls in other scripts at the same time. A check should confirm that the saved enemy string is byte-for-byte unchanged, including the trailing separator and an empty result when `GameEnemies` is empty.